The window code runs three DispatcherTimers named timer, timer2 and timer3, plus a tick handler called Timer_Tick_result3. From these names you cannot tell which poll each one drives. One polls for the downloaded settings archive, one for command and configuration result files, and one for the password result. Because every handler stops the others by name, a reader has to trace the Tag values to follow the flow, and it is easy to stop the wrong timer. Each timer and the password handler should have a name that states its job. Behaviour must not change.

Today EPSettings_get starts two 2-second polls. timer carries the request flag ("ep", "es" or "status") in its Tag and drives Timer_Tick, which waits for Settings_info.zip and loads the system or e-Signage settings file. timer2 carries "command", "ep", "es" or "image" and drives Timer_Tick_result, which downloads the matching Result_*.txt file and reports the code in it. timer3 is set up only with the Tag "password", and its handler Timer_Tick_result3 reads Result_Password.txt. The result handlers also call timer.Stop() when they see a failure code, so the settings poll ends together with the error message. With names like these, a line such as timer.Stop() inside Timer_Tick_result3 does not tell you whether it is stopping its own poll or a different one. That is the whole problem. Nothing about the logic is wrong for this task.

I am renaming by role: timer becomes settingsTimer, timer2 becomes resultTimer, timer3 becomes passwordTimer, and Timer_Tick_result3 becomes Timer_Tick_password. Timer_Tick and Timer_Tick_result keep their names. They are already tied to their timers clearly enough, and renaming them too would only widen the change. One alternative the code suggests is to fold everything into a single timer and switch on Tag, since the Tag values already split the cases. That would change when polls run and how the shared timercount advances, so it is a behaviour change, not a rename, and it is out of scope.

Everything else stays the same: the Tag strings, the 2-second intervals, every timercount reset and check, the order in which timers are stopped, and every message. The subscribe sites keep their "-= then +=" pairs so that exactly one handler stays attached. Both halves of each pair must use the new handler name. Otherwise the -= silently fails to remove anything. That cannot actually happen, because a leftover old name would no longer compile.

The comments in this file name the timers directly. Examples are the summary of EPSettings_get, the note that the timeout in Timer_Tick_result stops only one of the two timers, and the note that a success code leaves the settings poll running. All of these need the new names, or they will describe fields that no longer exist. One comment about the count advancing on the tick that stopped "the timer" also needs to read settingsTimer.

Outside this file, the field declarations probably live in another part of the window class, and they need renaming. So does every call site that starts a poll. The e-Signage save path starts passwordTimer with Tag "password" and resultTimer with Tag "es". The EP save path does the same with "ep", and there a comment about timercount being shared by the result and password timers needs the new names too. The command and image-test send paths use resultTimer with "command" and "image". I still need to check whether any XAML or other code refers to these fields or to Timer_Tick_result3 by name.

There is little new behaviour to test. The project must build with no remaining reference to the old names. A manual or UI-level check should confirm that sending a command, saving EP and e-Signage settings with and without a password, and fetching status each start the same timers with the same Tags as before. It should also confirm that a failure code in a result file still stops settingsTimer and hides the progress dialog, and that sending a request twice still attaches only one handler, so each result message appears once.